The GDI interop used for drawing, including its rectangle struct and helper calls, still carries opaque names. The struct fields are int_0 through int_3, and the helpers are method_0, method_1, smethod_0 and smethod_3. Anyone reading drawing code like the part item layer has to work out which field is left and which is bottom, and what each helper does. Give this interop layer and its rectangle descriptive names so that clipping and brush/pen handling read clearly. Rendering behaviour must not change, and every caller across the project needs updating together so the build stays intact.

The layer currently builds a FentavanGClass142.GStruct7 from the part struct. It offsets it into view coordinates and adds one to the right and bottom edges so they are inclusive. It then clamps left and top to the view origin and caps right and bottom at the clipped left/top plus width/height plus one. Finally it creates a solid brush and a pen, selects them, draws the rectangle and deletes both objects through the reselect trick. The logic is fine. The trouble is that int_0..int_3 and smethod_0/smethod_3 hide its meaning, and the part struct's method_0/method_1 do the same for the part's right and bottom edges.

I am renaming in place rather than wrapping. The interop class becomes GdiNative and the struct becomes NativeRect, with fields Left, Top, Right and Bottom in the same order. The color conversion becomes ToColorRef and the rectangle drawing helper becomes DrawRectangle. On the part struct, the two edge methods become GetRight and GetBottom, and the rect's size helpers become GetWidth and GetHeight. The struct is passed by ref to DrawText in FentavanGClass82, so I keep its layout exactly and only change names. Adding a managed wrapper or switching to System.Drawing.Rectangle would change the marshalled layout and also mean two types in parallel. GetPartStruct appears to come from another namespace, so this file picks up a using for Fentavan.DataCutting.Items.

Every reference has to move at the same time. That covers the font setup and DrawPartId in the internal drawing class, where method_1 maps to GetWidth and method_0 to GetHeight. It also covers the DrawText declaration and the three measuring helpers in FentavanGClass82, and the offset-adjusting methods in FentavanGClass102. Other files probably use GStruct7 too, so I will search the whole solution for FentavanGClass142 and the old field names before building. The width/height mapping is the spot most likely to get swapped, and I need to check it carefully.

The edge cases are the existing ones, and they stay as they are. A part partly left of or above the view is clamped to the origin. Right and bottom are capped relative to the already-clamped left and top, not the original ones. Brush and pen are deleted only after the previous objects are reselected, so the DC's original objects are never deleted. I leave the SelectObject sequence and the CreatePen arguments (style 0, width 1, black) exactly as they are.

A test should check that GdiNative.NativeRect still marshals as four sequential ints in left, top, right, bottom order. Measuring a string with the DT_CALCRECT path should give the same width and height as before. Drawing a part that overlaps the top-left of the view should produce a rectangle clipped to the origin and capped at width+1 and height+1.